The preview and editing UI still checks playback against `PlaybackState.Playing`. The playback state enum it now uses calls the active state `Running` instead, so these checks no longer compile. Play/pause, slider-thumb dragging, the end-of-clip stop and end-of-stream handling must keep working. Playback should still pause correctly at `PlaybackEnd`, on EOS, and when the user grabs the slider.

In this control's code-behind, four places compare `ViewModel.PlaybackState` to `PlaybackState.Playing`. `PlayPause_Click` decides between pausing and playing. The slider-thumb handler pauses before it reads the mouse position. The timestamp update pauses once `timestamp >= ViewModel.PlaybackEnd`. The `PlaybackEvent.EOS` branch also pauses. The state type these views use now names the active member `Running`, and the graph code raises `NotifyStateChanged(PlaybackState.Running)` after `IMediaControl.Run()`. So every `Playing` reference has to become `Running`.

I am only renaming the member. I keep each comparison and the `>=` bound exactly as they are, so the pause-at-end behaviour does not shift. Adding an alias back to `Playing` would leave two names for one state, so I am not doing that. The same rename is needed in the control-bar timer, the preview event helper (wheel drag, drag enter) and the pre-trim view. The pre-trim view probably needs the state qualified as `Common.PlaybackState` once its usings change. I should also check any further files still using `Playing`. A test should confirm that play/pause toggles correctly and that playback pauses at `PlaybackEnd` and on EOS.